The bindings no longer build against the version of the interop runtime we now reference. Every call into `il2cpp_runtime_invoke` passes the native-exception slot by `ref`, but the runtime now declares that parameter as `out`. So the Clamp module class, and the other wrapper classes that call the runtime the same way, fail to compile. I want the whole project building again against the current runtime. Behaviour must not change: constructors, property getters and methods still call into native code the same way, and a native exception still surfaces as a managed throw.

Each wrapper member in Clamp follows one pattern. It declares `nint exception = default(nint)` and builds an argument array: null for the parameterless constructor and the Maximum and Minimum getters, and a one-slot stackalloc for the constructor that takes a ModuleBase. It then calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this`, the arguments and `ref exception`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. For the getters, the boxed double that comes back is unboxed with `il2cpp_object_unbox` and dereferenced as a double.

The break is only in how the last argument is passed. The runtime now expects that slot as an `out` parameter. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. Nothing about the native call itself differs. The runtime writes the exception pointer, or leaves it zero, and we read it back the same way.

The direct fix is to change `ref exception` to `out exception` at each call and leave the rest alone. I considered two other options. One is to hold the runtime reference at the older version. That only postpones the problem and keeps us off whatever else the update brings. The other is a small local helper that keeps a `ref` signature and forwards to the new `out` one. That adds a layer to hundreds of uniform call sites for no gain. Matching the runtime's signature keeps the wrappers as thin as they are now.

The existing `default(nint)` initialisation becomes redundant with `out`, since the callee must assign it. It is still legal, though, and removing it is a separate cleanup I don't need to mix in. The variable is still read only after the call, by RaiseExceptionIfNecessary, so the meaning of "zero means no exception" is unchanged. The getters' unbox still runs only after that check, so a failed native getter still throws before we dereference anything. The stackalloc argument slot in the ModuleBase constructor still lives only for the call, as before.

The same pattern exists well beyond Clamp, so the change has to sweep all of them or the build stays broken. That includes Cache's two constructors, MenuTooltipLink's constructor and MenuTooltipActivator's Update, RefreshToolTip and GetTooltipPotentialMatches. It also includes PlayerInventory, where the variable is named `value` and the type is spelled `IntPtr` rather than `nint`. I need to search the whole project for `il2cpp_runtime_invoke` calls still passing `ref`, not just the files I open first. In PlayerInventory I also plan to drop the `using` lines for `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Runtime`. They are probably unused there, or those namespaces may have moved in the updated runtime. I'll confirm by building rather than assume.

The main check is that the project compiles cleanly against the current runtime with no remaining `ref` arguments to that call. Beyond that, a quick runtime test should construct a Clamp both ways and read Maximum and Minimum to confirm the values come back as doubles. It should also force a native call to throw, to confirm the managed exception is still raised.